The showroom scene's side menu has no way to exercise the background-loading threading test. Today a test has to hand-build the component and its button outside any scene. The built scene should include it, with a "Start loading" button, so it can be triggered and tested like the other debug tools.

The `Scenes` builder sets up the side menu under a `SideSpringPanel` called "Menu". It adds a `DebugPanel` and a `CacheControl`, then creates buttons wired to their methods. `ThreadingTesting` is not part of it. The threading test therefore creates a "ThreadingTesting" GameObject by hand, adds an `Image`, and attaches a loose "StartLoading" button. That duplicates setup the scene should own, and it does not show that the real showroom works.

I'll add `ThreadingTesting` under the menu with the `Add` helper, give its GameObject an `Image`, and assign `startLoading` from `Btn`. `Btn` is called with no callback, because the component probably hooks up its own listener from `startLoading`. That is worth checking. The test then changes to calling `Start()` and `ToShowroom()`, finding the button and the component by name, clicking, and checking that the task has not yet ended. After that it waits with `Until` and expects a `Texture2D` result.